The simple message client can only address a known list of end points, and it treats a missing complete response as a timeout failure. We also need to broadcast a request to every server that listens and gather whatever answers arrive within the timeout. In that mode the timeout is the normal end of the request, not an error. When several servers answer with errors, the caller now sees only the first one and cannot tell which server sent it. Callers should be able to see every error, keyed by the end point that reported it.

Today `SendMessageAsync` takes an `FQID[]` and sets the number of sources to wait for from `endPoints.Length` when `waitAll` is set, or 1 otherwise. It sends the data header to exactly those end points. It then races `completed.Task` against a `Task.Delay` of the timeout and throws `TimeoutException` if the delay wins. After completion it picks the first non-null `ErrorData` from the collected sources and throws a `SimpleMessageException` built from it. The other errors are lost, and so is the source of the error that is reported. Nothing here can express "send to everyone".

I'll make a null `endPoints` mean broadcast. The parameter becomes `IEnumerable<FQID>`, so callers can pass any sequence. Internally I build a `destinations` list, which is a single null entry when no end points are given. `Transmit` probably already treats a null destination as "all", but I need to check that. The same list is used for both the data and the cancel headers. For broadcast I set the expected source count to `int.MaxValue`, so the count of finished sources can never complete the request and the timeout ends it. I keep `TimeoutException` only for the addressed case.

After the race, I only await `completed.Task` when it has finished or `ct` is cancelled. Otherwise a broadcast that runs into its timeout would await a task that never completes and hang. If `ct` fires, the registration cancels `completed`, so awaiting it throws `OperationCanceledException`. That path still sends the cancel header to the same destinations. An empty but non-null sequence is its own case: with `waitAll` the expected count becomes 0. How the receiver handles that still needs a look, because this is not broadcast.

For errors, I gather every source whose `ErrorData` is set into a dictionary keyed by `FQID` and throw one new exception carrying all of them. I considered keeping `SimpleMessageException` and attaching extra data. A separate client-side exception with a read-only `SourceErrors` map is clearer, and its message comes from the first error, so simple callers still get something readable. This breaks anyone who catches `SimpleMessageException` from the client or reads `ErrorData` on it. The existing tests for the word server and for `AuthorizeAsync` change accordingly. Other call sites, including the authorization code, need to be reviewed to catch the new type.

Tests should pin down several things. A single failing server yields exactly one entry in `SourceErrors` with the expected error code, and the exception message matches that error. An addressed request that does not finish still throws `TimeoutException`. A broadcast returns normally after the timeout and has raised `OnResponseReceived` for the responses that arrived. Cancelling a broadcast still throws `OperationCanceledException` rather than returning quietly.